Every RadGridView that gets the save-layout-on-load attached behavior is remembered in a static registry that keeps the grid alive. Grids that are closed or replaced are never released, so views holding grids leak memory over a long session. Each grid should still map to exactly one behavior instance, but the registry must stop preventing a grid from being garbage collected once nothing else uses it.

Today `s_instances` is a static `Dictionary<RadGridView, SaveLayoutOnLoadBehavior>`. `GetAttachedBehavior` checks `ContainsKey`, creates a behavior and sets its `AssociatedObject` to the grid on first use, then returns the stored entry. Nothing ever removes an entry, so the static dictionary roots every grid for the life of the process. The behavior also holds the grid through `m_associatedObject`. I could add explicit removal, for example on the grid's Unloaded event, but unload and reload can happen repeatedly, and a grid can be dropped without a clean unload, so manual cleanup is fragile.

A `ConditionalWeakTable` fits better. Its keys are weak, and a value that points back to its key does not keep the key alive, so the behavior's `AssociatedObject` back-reference is fine. `GetValue` with a factory replaces the check-then-insert sequence and still gives one behavior per grid. A null grid still throws, as the existing comment says, now an ArgumentNullException from the table. A test should pin down that repeated calls for the same grid return the same instance, and that a grid with no other references can be collected despite having been registered.